The staged-install buttons in the add-on manager don't line up with the current staging lists. Each command checks and installs from an older set of collections (`StagedAddonItems`, `StagedReplaceItems`, `StagedVehicleItems`, `StagedPedItems`, `StagedAddonMapItems`) through shared generic helpers. The staging screens probably fill other lists, so a button can do nothing or install the wrong set.

The Menyoo map install is worse: it works from a single staged file path and overwrites the archive path and map selection as a side effect. Each staged-install command should install exactly what is currently staged for its mod kind.

Most staged-install relay commands in this view model follow the same pattern. It returns early when one of the old `…Items` collections is empty. Otherwise it calls a generic helper (`InstallVehicles`, `ReplaceVehicles`, `InstallPeds` or `InstallMaps`) with a `ToList()` copy of that collection. `InstallReviewedVehicle` wraps `ActiveReviewVehicle` in a one-element list. The staging flow now keeps its state in `StagedAddons`, `StagedReplaces`, `CurrentStagedVehicles`, `StagedPeds`, `StagedAddonMaps` and `StagedMenyooMaps`, and the map code already uses `StagedMaps` with its own batch logic. So the guards probably test lists the staging code no longer fills, and the installs run against stale data.

The Menyoo command is the most tangled. It checks `StagedMenyooMapFile` for whitespace and assigns that path to `AddonArchivePath`. When `_stagedMenyooMapMods` is non-empty, it also replaces `_selectedAddonMapItems`. It then passes the live `_stagedMenyooMapMods` list to `InstallMaps` rather than a copy. That leaks install state into shared fields and lets the list change while it is being iterated.

I will point each guard at the matching current collection and hand the work to a dedicated per-kind install method. Those methods are `InstallBatchAddonsAsync`, `InstallStagedReplacesAsync`, `InstallSelectedBatchAsync`, `InstallVehicleAsync`, `InstallStagedPedsAsync`, `InstallBatchAddonMapsAsync` and `InstallStagedMenyooMapsAsync`. This keeps the commands as thin entry points, the same way the map batch code owns its own selection, cancellation and cleanup. I could instead keep the generic helpers and only swap the source lists. That still leaves the Menyoo side effects in the command and spreads kind-specific post-install steps across call sites.

The comment about passing a snapshot now sits above a call with no argument, so it needs a look. Whether a snapshot is taken is now up to `InstallBatchAddonsAsync`, and I should confirm that method, and its siblings, copy the list before iterating. The single-vehicle command still does nothing when `ActiveReviewVehicle` is null, but `InstallVehicleAsync` has to read the reviewed vehicle itself. I also need to check that the old helpers and `…Items` collections have no other callers before deciding whether they stay.

Tests should pin down four things. Each command is a no-op when its new collection is empty. It installs exactly the staged items when that collection is populated. The Menyoo command no longer touches `AddonArchivePath` or the addon-map selection. Removing items from a staged list during an install does not break the loop.